The EEPROM multi-byte read and write wrappers take their data as `ref string`. As a result, callers cannot reliably read raw bytes back or write arbitrary binary data, including zero bytes. They need to exchange exact byte buffers of a given length with the EEPROM.

Today `XEE_MultiRead` and `XEE_MultiWrite` declare their buffer as `ref string`. For the read, the marshaller copies a string out and back, and a managed string is not a writable buffer of `no` bytes that native code can fill in place. For the write, the string's length and encoding decide which bytes actually reach the EEPROM. A zero byte, or anything that does not survive the string round trip, cannot be sent or returned intact. I am changing both buffers to `byte[]`. An array is passed as a pointer to its data, so native code fills or reads exactly the bytes it sees. A `StringBuilder` would still bring in text encoding and terminators, so it does not fix the binary case. The new doc comments state the contract: the read buffer must hold at least `no` bytes, and the write sends the first `no` bytes of `Data`.

The example and the tests must switch from strings to byte arrays. The example can encode its text with `Encoding.ASCII`. The test should write a sequence with an embedded zero, 'O', 0, 'K', over 3 bytes. It should then check that the multi-read returns 0 and gives back an array equal to what was written.